The test helper that makes fixture files chooses the source sample for .gif and .wmf through one combined condition with a ternary inside a File.Copy call. This is hard to read and hard to extend. Each extension should map plainly to its own sample file, and behaviour should stay the same.

Today the helper writes .png files by saving a picture. For .gif or .wmf it takes one shared branch, which runs a single File.Copy whose source name is chosen by a second name.EndsWith(".gif") test: Animated.gif for .gif, otherwise Picture.wmf. Anything else gets an empty file through File.WriteAllText. The ".gif" check runs twice, and the second run hides a choice inside the argument list. A reader has to parse the ternary to learn which sample backs which extension. Adding another format would make that expression longer still.

I am splitting the shared branch into two else-if branches. Each one copies its own file from the Data folder under AppDomain.CurrentDomain.BaseDirectory. Copy destination, fallback and return value all stay the same, so results should not change. No new test is needed. The existing tests that ask for .gif and .wmf fixtures already cover this, and they should still find the right content at the path returned.